When a camera has no matching sprite camera setting, every layer it culls currently gets its lookup entry set to null, which wipes out the default. Such a camera also logs no warning unless its culling mask is empty. Layers should keep their default in this case, and the missing setting should be reported with a warning.

Right now the loop over Camera.allCameras calls GetSetting(camera) and, for each of the 32 layers set in camera.cullingMask, writes the result into _cameraLayerLookup and sets found. When GetSetting returns null, that null still gets written for every culled layer. That overwrites whatever was there, including a fresh default or a setting stored by an earlier camera. Because found becomes true anyway, the warning only fires for cameras with an empty culling mask.

The simplest fix is to also skip the layer when settings is null. Then found stays false and the existing warning fires for a camera with no setting. I prefer this over checking for null once before the loop, because it keeps a single path and a single warning. The rule that the camera enumerated last wins still holds, but only among cameras that have a setting.

I also need to update the comments so they match this behaviour. I still need to confirm that _cameraLayerLookup entries really start from a default and are not left null elsewhere.

A test should cover three cases:
- A camera without a setting that culls a layer leaves that layer's entry unchanged and logs the warning.
- A camera with an empty mask still warns.
- A camera with a setting still wins for its layers.